The save/load code has small bits of noise that make it harder to read. A temporary stream is used only once. A one-letter variable holds the deserialized level. A local string holds only the tombstone file name. The tombstone existence check builds its file name with a string.Format call that inserts an empty string. I want this tidied up so the intent is obvious, with no change at all to which files are written, read or checked.

Right now the common data save encrypts the stream into a local `ms2` and then hands `ms2` to `FileIO.writeRoamingFile`. The tombstone save stores "tombstone.kml" in `outputFileName` before calling `FileIO.writeLocalFile`. The load path names the deserialized level `l`, calls `l.getFromUnserializedObject(g.level)`, then assigns it to `g.level`. `isTombstoneAvailable` formats "{0}tombstone.kml" with an empty argument, which just yields "tombstone.kml". None of these is a bug. They are indirections that make a reader wonder whether a prefix or a second use is meant to exist.

I will inline the encrypted stream and the tombstone file name, and rename `l` to `savedLevel`. That name makes it clear it is the saved copy pulling data from the freshly loaded `g.level` before replacing it. I'll also pass the literal directly to `localFileExists`. I won't pull "commonData.kml" or "tombstone.kml" into constants here. The existing comment already stresses that save and load must use the same name for encryption, and keeping the literals adjacent keeps that visible. A broader constant refactor would also touch the load side, which I'd rather not do in a readability pass.

The important edge is that every string reaching `FileIO` and `MemoryStreamEncryption` stays byte-identical. In particular, the empty Format argument must collapse to exactly "tombstone.kml", and it does. Call order also stays the same: encrypt, then write. A round-trip test is worth having: save common data and a tombstone, confirm `isTombstoneAvailable` returns true, then load both back. That pins down that file names and encryption keys still match.